When an issuer is loaded, its Simples Nacional rates come from whatever row the rates table happens to return. The lookup ignores which issuer is being loaded, so with more than one issuer, one issuer can end up with another's rates. Each issuer should get its own rates, and get none when it has no row.

Right now DALEmitentesSimples.Exibir takes no arguments. It selects from EmitentesSimples with no WHERE and no ORDER BY, which treats the table as a single row. Once there is one row per issuer, which row comes back is undefined. The caller that loads an emitente already has emitente.idEmitente in hand and passes it to the MDFe config lookup just before this call. The fix is to give Exibir an idEmitente parameter and filter on s.idEmitente with a SQL parameter, so the value is never concatenated into the query. I prefer this to adding an ORDER BY, which would only make the wrong answer repeatable. The NFeConfig Exibir has the same flaw: it takes idEmitente but never uses it in the query. I'll filter it the same way and fix its comment.

Null when nothing matches stays the expected result, now meaning "this issuer has no row". The comments should say so. Any other callers of the parameterless Exibir will stop compiling, and each needs a look for the right id. A test should seed two issuers with different rates and check that each gets its own row, and that an issuer with no row gets null.